Chat messages with emoji codes break in two ways. An image's animation gets its width and height swapped, so non-square faces are laid out wrong. A code with no matching sprite in the face atlas becomes blank space, so the text vanishes. Unknown codes should stay visible as plain text.

Two separate faults sit in ChatImageTextLable. When an inset image is built, its ChatFameItemAnimation has oneImgHeight set from ImageWidth and oneImgWidth set from ImageHeight. For square faces this does nothing, but for any other shape it sizes the frames wrong. The fix is to assign each field from its matching dimension. Then, when the label text is prepared, r0.Replace swaps every regex match for FillBlank no matter what. I would guess the image-building path only places a sprite it can find, so a code that isn't in faceAtlas leaves an empty gap.

I'll switch to a MatchEvaluator that keeps FillBlank only when faceAtlas.GetSprite(getFaceName(mc.Value)) returns a sprite, and otherwise returns mc.Value unchanged. This keeps the check in the one place the text is rewritten. I still need to confirm that the loop placing images applies the same lookup, so the blanks and the images stay in step. A test should check a message that mixes known and unknown codes: the unknown code shows as literal text, known ones are blanked, and a non-square face gets the right animation sizes.